The tri-grid planter collection unlock builds a random pattern and shows a preview of it, but the planters themselves never learn which piece type each of their slots should hold. So the pattern cannot be checked against what the player places. The planters' slot expectations need to match the generated pattern.

Right now, while building the pattern, the loop records each chosen item's type in patternTypes and marks its coord in usedCoords. It then looks up the slot Transform through gridLookup and instantiates the item's hint into previewRoot, offset from GridCenter. Nothing writes the chosen type back to the planters. That is why the per-slot expectations on GamePiece_Planter don't reflect the pattern. I want each planter's desiredPieceTypes entry to carry the chosen item.type for the slot it owns.

The grid slots are probably spread across several planters, so I can't index one planter directly. For each chosen slot I look through every planter in planters, find the slot's index with childSlots.IndexOf, and on a non-negative match write item.type into desiredPieceTypes at that index. This assumes desiredPieceTypes is sized and ordered like childSlots, which I still need to confirm. A linear search is fine at grid sizes like this. Planters that don't own the slot are skipped.

Something also has to reset the desired types when a new pattern is generated. Otherwise slots that are not in the new pattern keep old values, and I need to check where that happens. A test should generate a pattern and assert that every used slot's owning planter reports the matching desired type.